When I set properties on a ScheduleLineType in a different order from the schema, the child elements come out in the order I set them. They should follow the xCBL 3.5 schema sequence. For example, setting ScheduleLineNote, then Quantity, then ScheduleLineID should produce ScheduleLineID, Quantity, ScheduleLineNote. Today the generated XML can fail schema validation and be rejected downstream. The invoice header types already keep their children in schema order, and ScheduleLineType should do the same so that callers do not have to assign properties in a fixed order.

Right now ScheduleLineType's IXMetaData.GetContentModel returns ContentModelEntity.Default. The comment next to it says this differs from the nested types further down, so the type declares no child order of its own. Every setter therefore goes through the typed-element helpers with nothing telling them where a new child belongs, and the element is probably just appended. The type also reports SchemaOrigin.Compiled as its TypeOrigin, as do the nested types and another type later in the file. I suspect the library reads both TypeOrigin and the content model when it decides how to place children, so fixing only one of the two may not be enough. I still need to confirm that against the library.

The schema order is already written down in the file. BuildElementDictionary registers the children in sequence: ScheduleLineID, ShipmentStatusEventCoded, ShipmentStatusEventCodedOther, ShipmentStatusReasons, Quantity, RequestedDeliveryDate, ListOfOtherDeliveryDate, ScheduleLineNote, Transport, TransportReference, ListOfShipToSubInformation. The plan is to build a SequenceContentModelEntity with one NamedContentModelEntity for each of those names, in that order and in the xCBL 3.5 namespace. It goes in a private static contentModel field, and GetContentModel returns it. I will also switch TypeOrigin to SchemaOrigin.Fragment on ScheduleLineType, on the two nested types, and on the later type, so the whole file reports the same origin.

I will build the sequence in the static constructor, right after BuildElementDictionary. The comment already there warns that a failure in this constructor turns into a TypeInitializationException on every later use of ScheduleLineType. Building a list of XNames is cheap and should not throw, and keeping it next to the dictionary keeps the two lists together. I prefer this to building it lazily inside GetContentModel, because that would add a null check on a hot path for no gain. I also considered keeping Default and placing each element by hand in every setter. That would spread ordering logic across eleven properties and would not match how the nested types already work.

The main risk is the two lists drifting apart. If a name is missing from the sequence or out of order, elements could be placed wrongly, or an unknown child might be handled in an unclear way. I will add a comment saying the sequence follows schema order and matches BuildElementDictionary, and I will check the names one by one against the dictionary. Optional elements that are never set simply stay absent, and the sequence only decides where the ones that are present go. Setting a property that already has an element should replace it in place rather than move it. I still need to check how repeated or list-valued children such as ListOfOtherDeliveryDate behave.

Nothing outside this type's IXMetaData implementation should need to change. The public properties and constructors stay as they are. The only visible difference is the element order in the XML produced from ScheduleLineType instances, plus the reported TypeOrigin of the four types. Any existing test that depends on insertion order for schedule lines would now see schema order instead, which is the intended behaviour.

The test should sit next to the existing header-ordering assertion. It creates a ScheduleLineType and sets ScheduleLineNote, then Quantity, then ScheduleLineID (deliberately in reverse schema order). It then asserts that the local names of Untyped.Elements() come out as ScheduleLineID, Quantity, ScheduleLineNote. That pins down the sequence and the way the type uses it, and it would fail if GetContentModel went back to the default.